The MultinV5 UI tests check each confirmation prompt by calling LINQ's Single() on the list of dialogs the test captured. When a second box pops up, or none does, the test fails with a bare "Sequence contains more than one element" or "no elements" message. That message does not say which prompt was wrong or how many boxes there were. These tests drive modal boxes on a timer and can be flaky on Mono, so a failure needs to say exactly what went wrong. Every "exactly one box was shown" check in this file should report the real count and contents when it fails.

In the MultinV5 tests, each place that expects one message box does Assert.Contains(expected, dialogs.Shown.Single()). This covers the settings dialog showing 127.0.0.1, the send-config question, the reset confirmation, the unsaved-changes prompt on exit, the Spanish "new" confirmation and the About box. Shown is the list of box texts that the Boxes helper collected while it answered them. If the count is wrong, Single() throws InvalidOperationException. xUnit reports that as an error with no assertion context, so the failure looks like a crash instead of a failed expectation about dialogs.

The fix is xUnit's Assert.Single. It returns the single element, so it slots into the same Contains call. On failure it reports the actual count and the items, and that is the diagnosis I want when an extra or missing box appears. I could check Shown.Count first and then index into the list, but that is two lines per site and gives no better message. I am making the same swap in the other device test classes (K1W16, AlarmaD12V7, RpmV7) so every module test reads the same way.

Some of the sibling tests open the prompt through BeginInvoke or Ui.FromLoop and poll Shown.Count before they assert. Those tests move to awaiting Boxes.Answered, because the prompt has to have actually returned before the test goes on. In the MultinV5 sites the box is raised by a direct Click or PerformClick, and the test's own Ui.Until and Task.Delay waits stay as they are. So I only replace the Single() calls here and leave the sequencing alone. The shared Boxes helper is also changing so that only the newest live instance answers. Nested answerers therefore no longer race each other for the same box, which should make a count of exactly one reliable. Modules.Close now asserts that both windows really closed. I should check that nothing in MultinV5 depends on an older, outer Boxes answering while a nested one is open.

Behaviour on success is unchanged. Each test still asserts that exactly one box was shown and that its text contains the expected string. Only the failure output gets better. There is nothing new to test: the existing tests pin down the prompts. I will run the MultinV5 suite to confirm each site still passes and still sees exactly one dialog.